The feature-window test helpers for pressing a named button and waiting for a view to show are private, so new test classes, such as one for summon and the mountain systems, cannot reuse them. They need to be shareable so that new tests drive the UI the same way the existing ones do, without copying the helpers.

In the existing test class, Press finds an active button by name (optionally under a transform) through Entry, asserts that it is not null and presses it. View<T> wraps Singleton<ViewManager>.Ins.Get<T>() in Shown so the caller waits until the view is up. Both are private static, so a new class like SummonMountainTests cannot call them. That class also calls FeatureWindowTests2.Entry, Window<T> and AllSystemsOpen. Those probably need to be reachable as well, and I should confirm their access.

I will widen Press and View<T> to internal instead of copying them into the new class. Copies would drift from the originals in how they find buttons and wait for views. Internal is enough because all the tests sit in one assembly. Their behaviour does not change, so the existing tests should be unaffected. The real check is the new summon test: pressing "召唤" through the shared Press and getting CallActorView through the shared View<T> should both work from the other class.